Render queue values for terrain, map objects, streets, seams, units, overlays and fog of war are hard-coded as magic numbers across several components. Their relative draw order is hard to see and easy to break. They should come from one shared, named definition so the ordering is explicit and consistent.

In this component the terrain meshes are rebuilt with a literal 100 as the base queue, and object materials get 2501. A comment says that value makes objects draw after the ground and foliage queues. Elsewhere, streets use 2500, seam objects reuse 2501, units 2800, the hex grid overlay 2700 and fog of war 3500. Nothing ties these numbers together, so anyone adjusting one has to hunt through files to keep the order right. I route each use through a shared RenderQueue enum, cast to int where Unity expects an integer. I do not scatter local constants, because the point is a single place that shows the whole ordering.

The enum values have to match the current literals exactly, so nothing visually changes. The seam and map-object entries both need 2501. Files outside the enum's namespace need a using for the Rendering namespace; this file probably needs one too, which I still have to check. UndiscoveredMaterial still uses a raw 3501 and is worth a follow-up. A test should assert that each enum member equals its previous literal.